The goose tests only cover a fresh player on the first level. Nothing checks the special tiles of the second level. A key tile should reveal the goal rung it locks. A bomb tile should burst a number into unit pieces that fly off and vanish, and it should lower the pipe's count. A cut tile should slice a number into two equal halves. These behaviours can break without anyone noticing. I want a test that starts as a returning player who has finished the first level and walks through all three tiles on the second level.

The test class currently builds a fake set of prefabs, boots the game through Load, and drives the first goose level by tapping the tirette and dropping rods. Load always starts from whatever the data storer holds, so every test runs as a player with no progress. The level picked is therefore the first one. The key, bomb and cut rungs are registered as animator prefabs in the loop over tile types, but no test ever reaches a level that places them.

To reach the second level I need the player's saved progress in place before the game reads it. The simplest way is an optional statuses argument on Load. It writes the string to the current player's LevelStatus_Goose entry through mgr.m_DataStorer.SetString, using m_SlotMgr.GetCurrentPlayerPath() for the key. The write happens after TestRun.Boot, which creates GameMgr.m_Instance, and after SoundPrefab, before the rest of Load. I could instead navigate through the first level in the test, but that is slow and brittle, and it ties this test to the first level's flow. I could also add a separate setup helper, but a defaulted parameter leaves every existing Load() call unchanged. The status format I use follows the bracketed list of tuples, with Goose01 marked done. I should check that this matches what the level-status parser expects.

The cut tile probably spawns its own effect. So the fake prefab set needs a "Prefab/FX/SmokeSlice" entry with a ParticleSystem, next to the existing SmokeGround and SmokeBlock entries. Otherwise loading it fails or logs an error. I still need to confirm the exact resource path the cut code asks for.

The test itself should first pin down the board layout after loading. The current file should be Goose02. GetPart(2), GetPart(3) and GetPart(4) should be a BoardPartKey, a BoardPartBomb and a BoardPartCut. Height 6 should have no part yet, and GetBoardPartAtHeight(6) should report m_IsLocked. After starting the round, a 2 dropped on the key should make a BoardPartGoal appear at 6. The intro camera should finish playing, and the key part at 2 should be gone. I wait on Act_GooseIntroCam.IsSomeThingPlaying rather than a fixed delay so the timing stays tolerant.

The bomb step has an edge case: the 2 from the key step is still in the scene. If it stays, it would add to the units count. So I destroy it and let a couple of frames pass before counting. I read the pipe's TotalValue from the toolbox's RodFaceUSpecific child. Then I drop a 3 and wait for that rod to be destroyed. I check that the pipe total dropped by exactly 3 and that exactly three items remain, each of value 1. Then I wait for them all to vanish. That wait matters, because leftovers would corrupt the cut check that follows.

Finally I drop a 4 on the cut and wait for it to be destroyed, then give 30 frames for the halves to settle. I assert that no exceptions were logged, using the existing WatchExceptions/NoExceptions pair. The remaining items should be exactly two rods of value 2. Comparing the converted array to { 2, 2 } catches both a wrong split and an extra or missing piece. The timeouts follow the seconds-based RunUntil used elsewhere, with room for the camera moves.